The main menu's rules test class mixes pure rules (a trophy count's arena, the manager level points the top bar's badge counts) with a back-button check that boots the game host and drives the info box on screen. That check belongs with the back-button menu tests, J04. The rules class should hold only the rules, and its header should say so.

Today `TheBackButtonClosesOnlyAnInfoBoxShownClosable` calls `GameHost.Reset(0.02f)` and looks up `GeneralCanvas/InfoBox`. It shows an "Error Code: 590" box with one OK button and checks that `CloseIfOpen` returns true while the box stays active. It then shows the "exit-question" box as closable, checks that it closes and the object is gone, and checks that a further `CloseIfOpen` returns false. That is scene behaviour driven through the host, not a rule computed from data like the `Club(...)` checks around it. The first `GameObject.Find` call also discards its result, and its purpose is unclear. `MenuTests` already names J04, the back button, in its header, so that is where this behaviour should be checked.

I plan to drop the test and trim the header comment to the trophy arena and the level points. The `Club` helper and `GetAvailableManagerLevelPoints` assertions stay. Before I remove it, the J04 tests still need a look to confirm they pin down both outcomes: a box not shown as closable stays open after back, and a closable one closes. If either is missing, it should move there rather than be lost.